When a newbie guide step is started with a completion callback, the guide's GameObject (tagged "NewbieGuideObject") is never destroyed. The default cleanup only runs when no callback is supplied. Leftover tagged objects build up during the tutorial and can confuse anything that looks for active guide objects. This affects the build-unlock, go-to-PvP, food, pet-explore and pet-unlock guide steps. Each of these steps should always destroy its own guide object when it finishes. Any caller-supplied completion callback should still be invoked afterwards.

Right now each of these guide cases in FWNewbieGuideManager creates a GameObject, tags it "NewbieGuideObject", adds the specific guide component, and passes `eventCompleted ?? (() => { GameObject.Destroy(go); })` into StartGuide or JudgeResult. The null-coalescing operator is the cause. When a caller supplies eventCompleted, that callback replaces the destroy lambda entirely, so nothing removes the object. The existing comment in the build-unlock case admits this: the object "stays tagged until something else removes it". So the destroy step is tied to whether a callback exists, when it should always happen.

The fix is to always pass a single lambda that destroys the guide object and then invokes eventCompleted if it is non-null. I'll apply this in all five cases: buildUnclok, guideToPvp, the FoodView guide, Guide_pet_explore and Guide_Unlock_Pet. Another option is to make each guide component destroy its own GameObject on finish. That would spread the change across several component classes, and it would be inconsistent with the manager already owning the destroy call. Keeping cleanup in the manager, in one uniform wrapper, is the smaller and more local change. I'll also replace the misleading comment with one that describes the new order.

The order matters. I'm destroying first and then calling eventCompleted. Unity's Destroy is deferred to the end of the frame, so the callback still runs while the object technically exists. It then finds it gone on later frames, and searches by tag afterwards shouldn't see it. If a callback relied on the object persisting, it would break. That was probably never intended, but callers of these event types still need a look. In the food case, FoodView.foodViewGuideCallback still references the component. After destruction that reference becomes a destroyed Unity object, so it's worth checking whether FoodView null-checks it. The null check on eventCompleted keeps the no-callback path equivalent to the old default. The closure captures the local GameObject, so each case destroys its own instance.

A test should start each of these guide types with a non-null callback and complete the guide. It should then assert that the callback fired exactly once and that no "NewbieGuideObject" remains after the frame. It should also run each with a null callback and confirm the object is still destroyed without any exception.